The parameter data type enumeration carries dozens of alternative names (VarChar, Number, Decimal, Bit, Character, DbCalendarDate and many more), each quietly standing for one of a small set of real types. Callers pick them at random, so a null integer reads as "Decimal" and a boolean as "Character". That misleads anyone reading or reviewing the transaction builders. The alternative names are being retired. This individual-saving code should use only the real type names, and every parameter must still go out with exactly the same type code, order and value as today.

This method builds the input parameters for saving an individual. Each field gets a TransactionParameter of type In. In the branches that are visible, the data type is chosen by whether the field is null. String fields such as LastName, FirstName, Company, WebLogin and OrganizationId are set to VarChar with their ToString text. The integer fields IndividualTypeId, TitleId, SiteId and Version use Decimal when null and Number when set. The date field uses DbCalendarDate with an invariant-culture formatted string. IsActive and IsPrivate use Bit when null and Character when set. A final Out parameter is typed Number.

None of these names is a real type. In the enumeration, VarChar and Character are aliases of String, Number of Integer, Decimal of IntegerNull, Bit of Boolean, and DbCalendarDate of DateTime. The aliases are being dropped so that only the canonical members remain. Once that happens, this file stops compiling. The names also mislead readers: "Decimal" for a null integer and "Character" for a boolean say the opposite of what goes on the wire.

I am replacing each alias with the member it already resolves to, not with the member the field's meaning might suggest. Number becomes Integer, Decimal becomes IntegerNull, VarChar and Character become String, Bit becomes Boolean, and DbCalendarDate becomes DateTime. Because each alias was defined as equal to its target, the numeric value of every DataType stays identical. Whatever receives the transaction sees no difference. The tempting alternative is to "fix" the semantics while I am here. Examples would be BooleanNull for the null flag branches, or Boolean for a set IsActive. That would change the codes the stored procedure receives, and it belongs in its own change that can be checked against the server side.

The edge cases are mostly about order and nulls. Parameter positions matter. The comment on Version says it sits at index 25, directly before the output parameter read at row 26. So I touch only the DataType assignments and add, remove and reorder nothing. Null branches still leave Value unset. Set branches keep their existing ToString values, including the "True"/"False" text for the two flags and the fixed date format. The null branches of the string and date fields fall outside the lines I am reworking. I should confirm whether any of them also use alias names and convert them the same way.

Other builders are affected as well. The annotation builder uses DbInt, DbNVarChar and DbBit along with their null forms. The organization address builder uses Int, Null, DBNull and VarChar. Both need the same mechanical mapping. Any remaining reference to a retired name anywhere in the solution becomes a compile error, which is a useful way to find the rest. I also need to check for places that parse or compare these names as strings, for example through Enum.Parse or a ToString of the data type. Those would now produce canonical names instead of the alias text.

A test should build the transaction for a fully populated individual and for one with every nullable field null. It should then assert the DataType of each parameter by position, together with the parameter count and the Out parameter's type at the end. Comparing the integer values against the codes the aliases used to produce pins down that the wire format has not moved. Asserting Value for the flags, the date and the integers guards the parts I must leave alone.